On systems whose regional settings use a comma as the decimal separator, the driver sends commands with commas in the numbers. This affects the alignment coordinates, the five-decimal coordinate command, the side-of-pier query and the move-axis rate. The controller expects dots, so these commands fail or are misread. The URLs need to use a dot decimal separator whatever locale the PC runs in.

Separately, `SetMove` can be called rapidly from more than one thread. Concurrent calls should not interleave their motor-drive handling or fight over the busy flag.

Several places in `HttpCom` build URL query strings by calling `ToString` on floating-point values without a format provider, so they use the current thread culture. These are the minutes fractions formatted with "f3" in the alignment command and with "f5" in the command commented as Align-like, the `ra` and `dec` doubles in `calc_sideofpier`, and the float `rate` in `move_axis`. The comment above `move_axis` already admits the problem: under a culture like German or French, "1.5" becomes "1,5" in the URL. The controller parses these as plain numbers, so the command is rejected or silently misread. This is probably worse than a hard failure when it is a coordinate.

The fix is to pass `CultureInfo.InvariantCulture` at each of these call sites. That also means adding a `using System.Globalization` at the top. I could set the thread's `CurrentCulture` to invariant once at startup. But that would also change how the UI formats numbers for the user, and it would not cover threads created elsewhere. Explicit providers are local and self-documenting. The integer degree and hour parts built with `v.ToString()` carry no decimal separator. The sign is added separately as a string, so I leave those calls alone. I also rewrite the `move_axis` comment so it describes the new behaviour rather than the bug.

The `SetMove` concern is separate. It sets `bSetMoveBusy`, does per-direction stop-time bookkeeping, and clears the flag in a `finally`. If two threads enter at once, the per-direction state can be read and written in an interleaved way. One thread can also clear `bSetMoveBusy` while the other is still mid-command. I wrap the whole body in `lock (lockObj)` so calls are serialized and the flag's true-to-false window matches one call. `lockObj` is probably already the object other methods use to guard shared state. I still need to check what else locks on it. A call from inside `SetMove` into something that blocks on another thread holding `lockObj` could deadlock. Same-thread re-entry is fine because `lock` is reentrant. Serializing also means a slow HTTP round-trip inside `SetMove` holds up other callers of that lock, which I should keep in mind.

Edge cases on formatting: values close to rounding still go through the same "f3"/"f5" rounding, only the separator changes. Negative minutes do not occur because the sign is split off before the fractional part is formatted. The `ra`/`dec` doubles in `calc_sideofpier` now use round-trip-ish default invariant formatting. Under the invariant culture, very small or large values could still come out in exponent notation, as with default double formatting in any culture. That is unlikely for sky coordinates.

A test should run the URL builders under a comma culture such as de-DE and assert that every number in the resulting command contains a dot and no comma. Examples are the `rate` in `move_axis` and the minutes in the coordinate commands, such as the dec -10.25 example giving "-10+15.00000". For `SetMove`, a test firing concurrent calls should show that they do not overlap.